The game events reporter carries casting noise that makes it harder to read than it needs to be. Cube IDs are cast back to `CubeTypeID` when they already are one, and `Services` and `Router` are cast to `IServiceRequestFactory` before `Create` is called. The reporter should read as plain, idiomatic code, in line with the sibling connector and reporter classes being tidied the same way. Behaviour must not change.

In the cube-name loop I iterate `CubeTypeID cubeId`, then pass `(CubeTypeID)cubeId.ID` into `CubeDatabase.GetCubeTypeData`. That pulls out the raw ID and casts it straight back to the type I already hold. I can pass `cubeId` directly. The `_cubeNames` key stays `cubeId.ID`, and the key array build stays as it is. This only stays equivalent if the conversion round-trips the same value, which is probably true for a plain ID wrapper, but I should check the `CubeTypeID` conversion before relying on it.

In `RequestInitialInfo`, `Services` and `Router` are each cast to `IServiceRequestFactory` just to call `Create<T>()`. Dropping the casts only compiles if both members are declared as that interface, or as something that exposes `Create<T>` implicitly. I need to check their declared types. The connector's `Requests.Create` call is getting the same cleanup, so this is probably the case. An explicit interface implementation would keep the casts necessary. No tests should need to change. A compile check plus a run of the initial category and config requests is enough to confirm the same answers arrive.